When a serial command fails here (access denied, timeout, port closed or port missing), the shared connection status is set to a value that no other screen uses. Every screen records a lost link differently, so a failure noticed on one screen is not seen by another that tests for its own value. Each failure should mark the link in one common way that all screens recognise.

Today this file's four communication catch blocks (UnauthorizedAccessException, System.TimeoutException, System.InvalidOperationException and System.IO.IOException) each write a log line, set objCommonDataBO.Status to ConnectonStatus.NOTOK and call ShowErrorMessage("26", "LUC"). Other screens do the same thing but pick Disconnect, Busy, OFF or NotConnected. The status sits on a data object that can be shared between screens, so the mismatch matters. For example, the inverter timer tick only skips GetInverterStatus when the status is NotConnected. A NOTOK set here would not stop it. Translating between the values at each check would spread the problem around, so I'm unifying the meaning instead. Every screen should write the same member, ConnectonStatus.Offline, and every check should test for it. The inverter timer's comparison and its summary comment move to Offline as well.

In this file only the assigned value changes. The log text, the use of CommonProperty.TimedoutSerialPort for the timeout message, the error panel call and the ThreadAbortException handling stay as they are. Next I still need to search the project for any remaining reads of NOTOK, Disconnect, Busy, OFF and NotConnected. A leftover comparison would quietly stop matching, so I also need to decide whether the old enum members can go. A test should raise each of the four exceptions and check that Status ends up Offline and the error message is still shown. It should also confirm that a screen sharing the same data object, like the inverter timer, then stops polling.